In the team detail view, the local variable holding a team's match list is called teamMatchesReverse, but it holds the matches in their stored order and is never reversed. The unplayed-fixtures list uses the vague name teamMatches2. Anyone reading the results, fixtures and chart code is misled about which collection is reversed and which is not, and the comments already have to explain this. Rename these locals so their names match what they hold. Nothing visible may change: the results order, the fixtures order, the totals and the chart must all stay exactly as they are.

The method takes Constants.LeagueTeams[team].matches into a local named teamMatchesReverse. That collection is not reversed. The played-results list reverses it with Where(...).Reverse(). The unplayed list keeps the stored order. The totals rebuild the played list without reversing. The chart orders by OrderDate descending. So the source is simply the stored order, and the name suggests the opposite. The comments around each use try to correct this, which is a sign the name is wrong. teamMatches2 has the same problem: it holds the matches where HostGoals or GuestGoals is -1, meaning no result yet, and its name says nothing about that.

I'll rename teamMatchesReverse to storedMatches and teamMatches2 to unplayedMatches. I'm only renaming and not restructuring. I could hoist the played filter, which is written three times, once with Reverse, once without and once in the chart after OrderByDescending, but that would mix a behavioural refactor into what should be a pure naming cleanup. teamMatches also stays as it is. It is still reassigned to the unreversed list before NoMatches, NoWins and the rest, and the existing comment already explains that. The existing comments now read correctly against the new names, so they can stay.

The new names have to replace every use: the played filter, the unplayed filter, the noMatches check, the BindableLayout.SetItemsSource call on MatchesList, the recomputed teamMatches, and the chart's OrderByDescending source. The variables are method-local, so no other file should be affected. If I miss one, the build fails rather than anything behaving silently differently. A test, or a manual check, should confirm that for a team with a mix of played and unplayed matches, the results list is still reversed, the fixtures list keeps the stored order, the win and match counts are unchanged, and the chart is still sorted newest first.